The platform's settings view in the host shows internal plumbing properties next to the real user-facing settings: the reconnect concept, the members' DAQ system, the list of substitutes, and the application container path. Users see entries they can't meaningfully use, and some of them, like the substitutes collection, are noisy. Only the genuine configuration properties should appear in the property browser.

This platform class exposes several public properties that other code needs. Reconnect wraps ReconnectConcept. MembersDaqSystem returns DaqSystem. Substitutes yields either SubstituteSingle or the PlatformBaseSubstitute members of MemberCollection. ApplicationFile is what GetApplicationFileModern returns. Because they are public, a property grid that reflects over the object lists all of them, which is the cause of the clutter. I cannot make them non-public, since the product and host code probably rely on them being public. Marking each one with System.ComponentModel.Browsable(false) hides it from the property browser and leaves its API, getters and setters unchanged. Reconnect and ApplicationFile keep their setters, so code can still assign them.

The other properties, such as ProvidedPlatformType and whatever the base class exposes, stay as they are here. Whether base-class properties also need hiding still needs a look. The other platform adapters probably need the same treatment. A test should read the Browsable attribute, or the TypeDescriptor property collection with the browsable filter, and check that these four properties are left out while ProvidedPlatformType and the intended settings are still listed.